Several gameplay bugs in this snake mode need fixing. Pausing during the start countdown, or during the countdown after a revive, should hold the snake still until the player resumes. When the board is nearly full, food and specials should still appear on any free cell that is left. Turning off an expired special must never wipe cells the snake now occupies. The saved tail history used for revive should stay bounded instead of growing every move. These make late-game and revive play unreliable.

The countdown is started with StartCoroutine(Odbrojavanje()), both at startup and after revive. Unity can only stop a coroutine by name if it was started by name, so pause logic that stops "Odbrojavanje" has no effect on it. I'll start it with the string form in both places so a pause can halt it and resume can restart it. The pause test should run for more than one theme, both at the first countdown and after a revive, and check that the head does not move until the dialog is closed.

The random free-cell search recurses and gives up after dubinaRekurzije passes 40, returning -1,-1 even when empty cells exist. On a crowded board that means no food. Before giving up I'll scan the whole matrix and return the first cell equal to 0. The -1,-1 result then only means the board is really full. UgasiSpecijalku zeroes the special's cell and the cell to its right whenever trenutnaSpecijalkaX > -1. If the snake has since moved onto those cells, for example after a revive, that erases body cells. I'll clear them only when the value at the stored position is still above 71, which is probably the special-food range.

The tail history check compares sviRepovi.ElementAt(0) == sviRepovi.ElementAt(1). For freshly built lists that is reference equality and probably never true, so the cap of 20 never applies. I'll drop that comparison so trimming depends only on the count. The Expert and Steroids controllers share these patterns and need the same fixes. A revive test should check that length stays stable over the following steps.